The to-do manager loses or corrupts data quietly. When a record in the exchange file cannot be read completely, the load still carries on and reports success. A save whose final flush fails, for example on a full disk, still reports success. A to-do whose values could not all be set is still written to ACT!. Two separate non-recurring to-dos with the same subject in a row collapse into one. Each of these failures should be reported, or the bad item skipped, so that incomplete data is never treated as good. The duplicate rule should only merge repeated occurrences of a recurring activity.

Today `LoadFromFile` reads the record count and then calls `ReadFromFile` on each new `ACTTaskRec`. It ignores the result and adds the record anyway, so a damaged or truncated file yields half-filled records and the method still returns true. `SaveToFile` closes the file and returns true no matter what. If the flush fails, the caller believes a complete file exists. `SaveToDB` calls `UpdateActivityTempByRec` or `UpdateActivityByRec` and then always calls `pAct.Update()`, so an activity whose fields only partly converted still gets committed. In `AddRecord`, the last stored record is compared on name and `RecurPeriod` only. Two plain to-dos with the same subject, both with period zero, therefore count as duplicates.

For loading, I want the whole load to fail: close the file and return false on the first record that fails to read. I am not choosing to skip the bad record and continue, because the rest of the stream is likely misaligned after a short read. Skipping would make every later record suspect. I still need to confirm that `ACTTaskRec.ReadFromFile` actually returns false when a read fails part way. The note record relies on its last read failing once the file is exhausted, and the task record probably needs the same guarantee. For saving, I return the result of `m_pFile.Close()` instead of a hard-coded true, so a failed flush surfaces. An empty file still reads a count of 0, loads nothing and returns true. That case stays as it is, and the comment should say only "empty" now.

In `SaveToDB`, I make `Update()` depend on the update helper returning true. The failing activity is simply not saved, and the remaining records go on. I need to check that both helpers return a bool that means "all values set". For the duplicate rule, I add a check that the incoming record has `RecurFreq > 0`. Adjacent occurrences of a recurring activity are still merged, and distinct one-off to-dos are kept. Only the incoming record's frequency is tested, which is enough because the comparison also requires matching name and period. The date, address and note managers get the same load and save treatment so that they all behave alike.

Tests should pin down the following. A save to a device that rejects writes, such as `/dev/full`, returns false. In `AddRecord`, two non-recurring "A" records are both kept and two adjacent recurring "A" records merge into one, while a recurring "A" after a "B" is kept. A truncated file makes `LoadFromFile` return false.